The reward tip window can display several title groups at once. When it is shown repeatedly with different title types, a title group turned on by an earlier show stays visible. Each show should display only the title group for the current reward.

During setup the window gathers every child of the "Title" transform into the `title` list. `ShowTitle` then switches on `ERewardTitleType` and enables the group that matches. Nothing ever turns groups off, though. The window is reused, so a group enabled for an earlier type, such as `MissionComplete`, stays active when a different type is shown next. The comment beside the collection loop already describes this leftover state.

I'll fix this at the top of `ShowTitle`: loop over the collected `title` list and deactivate every entry, then let the existing switch enable the one it needs. Putting the reset here covers every caller, and the `des` handling inside the cases stays as it is. The alternative would be to have each case turn off the groups it doesn't use, but that repeats the same work in every case and breaks again when a new group is added. If the switch hits a type with no matching case, every group ends up hidden, which seems right. I'll also update the comment. A test should show two different title types in a row and check that only the second type's group is active.